The audio page looks up its analog audio input and output connectors by connector-type names that no longer match the shared QUALETRO type definitions. Other names used across the app have changed too. The page needs to find these ports again so that analog capture and output settings still appear.

Right now the page asks informationObserver.GetConnectorPortIndex for ConnectorTypeInfo.AnalogAudioInput, and only when talkback is off. It then asks for ConnectorTypeInfo.AnalogAudioOutput. The connector enum now describes physical connectors, so the input is XLR and the output is TRS. The old names probably no longer resolve. I will point the input lookup at XLR and the output lookup at TRS. The -1 guards, the input flag passed as true or false, and the module filtering on PortIndex all stay the same.

The same rename touches the headphone lookups elsewhere, which also become TRS. It also touches the ConnectorsType, StreamingProtocol, PinIndex and UnitSubSystemID names, so all of these have to move together. The port table keyed by subsystem should probably map TRS and XLR for every unit. A check should confirm that the analog input and output still get non-negative indices on a unit that has them, and that -1 on a unit without them still skips the section.